When the program or its tests run from a build output folder with no host/Scenes folder in any parent directory, the host folder resolves to one under the current working directory. That folder usually doesn't exist, so no scenes load. The host folder should be found no matter where the assembly runs from.

Today the folder lookup walks up from a starting directory and takes the first parent that has host/Scenes. If none does, it returns host under the current working directory. A test runner probably runs the assembly from a bin folder somewhere else, so the walk finds nothing and the fallback points at a folder that isn't there. The start tests need Start.Folder to resolve, because they also build the seed path relative to it.

I'll have the build record the host path as an assembly metadata entry with the key "HostPath". I read it only after the directory walk fails, so a checkout layout still wins. I accept the entry only if its Scenes folder exists, and I return it through Path.GetFullPath so relative values come out normalized. The project file still has to emit that metadata, which I need to check. A test should confirm that Start.Folder resolves from the test output folder and that the Authenticate scene loads.